Several controls on the provider registration form (F_事業者登録) do nothing when used. The postal-code address lookup button, the help button and clicking a cell in the care-support provider grid have no effect, and no warning appears when the provider number is too long. Each of these should run its existing logic, so users can fill addresses from postal codes, open help, load a provider from the grid and be warned about bad provider numbers.

The form class already has the handler bodies: btn事業所住所変換_Click converts a postal code to an address, txt事業所番号_TextChanged warns while the text is longer than 10, cmdHelp_Click opens the help file, and 介護支援事業者DataGridView_CellContentClick copies the current row into the eight fields. None of them has a Handles clause, so nothing in this file connects them to the control events. That is why the controls appear dead. The same gap probably exists across the rest of the partial class, such as the navigation buttons, the tab control and form load, and those need the same fix.

I will add Handles clauses and not AddHandler calls in a load routine. Handles keeps each binding next to its method, matches how the rest of the class is being wired, and needs no extra setup code. It only compiles if each control field is declared WithEvents. 介護支援事業者DataGridView is declared that way in this file. btn事業所住所変換, txt事業所番号 and cmdHelp still need checking in the designer part. I also need to confirm nothing else already attaches these methods, or they would run twice per event.

Once wired, txt事業所番号_TextChanged also fires when code sets the text, for example during record navigation or the initial fill. Its warning can then appear for stored values longer than 10, not only for typing. The grid handler reads CurrentCell rather than the event arguments, so it follows the selected row. A test should click each control once and check its handler runs exactly once, and should check the length warning fires above 10 characters and not at 10.